The export tests resolve ExportEvents from a service container that the test assembles by hand. It repeats the program's registrations, including a placeholder results-portal client. That copy can drift from what the program actually wires, so the tests can pass while the real application fails to build ExportEvents or its collaborators. I want these tests to get ExportEvents from the program's own composition, with only the save dialog swapped for the answering test double. The test competition should be built on the data context that container serves, and everything should be released after each test.

Today the test constructor builds a ServiceCollection inline. It registers the test's DataContext and resolves Settings, LicenseManager, IServiceLogger and ClubPointsManager from the shared test context. It also adds SummaryCalculator, the two exporters, TextResultsOldService and ExportEvents, an ExportResultsClient pointed at an unreachable local address, and the SaveDialog as IDialogService. It then calls Repository.Initialize on the provider and resolves ExportEvents from it. That list is a second copy of the program's wiring. Nothing checks it against the real one, so a missing or changed registration in the program goes unnoticed here.

The test helpers already have ProgramServices, which takes a dialog service. I plan to construct it with this.dialog and resolve ExportEvents from it. That way the constructor graph, the results client and the repository setup all come from the program's real registrations, and the test stops duplicating them. I would rather use this than keep the hand-built list and add an assertion comparing it with the program's list. A comparison would still need upkeep, while resolving from the real container checks the wiring directly. I expect ProgramServices to take over what Repository.Initialize did, but I still need to look at that.

The competition data can no longer be a fresh context from Start() registered into a private container. It has to be the DataContext the program container hands to ExportEvents. So Competition() takes it through Resolve<DataContext>(). The services field is created before Competition() runs, which probably matters if that resolution goes through the container ProgramServices sets up. I should confirm that both ends share one DataContext instance; otherwise exports would read an empty competition. I also need to check that the real results client is not contacted during these tests. The old comment said the portal is only reached by an upload, and that should still hold.

ProgramServices owns the container now, so Dispose has to release it as well as the NotifyIcon and the temp folder. The using lines for RalteVik.RestApi and SwimMeetManager.Core are then unused and can be dropped. The existing tests should keep reading back the written files unchanged. They should now also fail whenever the program's container can no longer build ExportEvents or one of its exporters.